The tinnitus HiCommand builders only accept a full `Program` object and a raw boolean for availability. Callers that only know a program slot number have to build a `Program` by hand, and toggling on or off reads poorly. Callers should be able to target a program by its slot id, and enable or disable the noiser mic setting, in a short fluent call.

Right now `SetTinnitusNoiserMicHiCommandBuilder` has `ForProgram(Program)`, which stores `_program` and returns `this`, and `WithAvailability(bool)`. A caller who only has a `DataStructures.EnumProgramId` must write `new Program { Id = (ProgramId)x }` every time. I want an overload `ForProgram(EnumProgramId)` that makes that `Program` and hands it to the existing overload, so `_program` is still set in one place only. This needs a `using` for `Foundation.Core.Models`. I also want `Activate()` and `Deactivate()` to call `WithAvailability(true/false)`, so the builder reads clearly without adding a second code path.

I am adding the same slot overload to the other tinnitus Get and Set builders, and `Activate`/`Deactivate` to the Set builders that have `WithAvailability`, so the API stays the same across them. The `(ProgramId)value` cast assumes the two enums share numeric values, and I should check that. A test should confirm that the slot overload builds the same command as passing an explicit `Program`, and that `Activate`/`Deactivate` match `WithAvailability(true)`/`WithAvailability(false)`.